The launcher version "0.5.33" is hard-coded in many places: the HTTP User-Agent, the raw-socket request header, the self-update version comparison, error reports and the main program. A comment already warns that several copies must be changed together. The 1 GiB envelope cap and similar limits are also repeated as literal arithmetic in different files. A release bump can easily miss one copy, which leaves the launcher reporting or comparing the wrong version. The version and these limits should each be defined once and used everywhere, so that a bump or a limit change is a single edit.

In this file the version shows up twice. Once it is built into `request.UserAgent` as "FenroRio/0.5.33". Once it is written into the hand-built HTTP/1.1 request string that goes over the raw socket. The envelope reader checks `response.Length > 1024 * 1024 * 1024` against the declared length. Inside the read loop it checks the running `written` total against the same literal. Elsewhere, `new Version("0.5.33")` in the self-update code, the error report text and the `Program.Version` constant each carry their own copy. The state JSON limit appears as 1610612736 in one place and as `(long)1024*1024*1024*3/2` in another. The pointer expiry window is written as 9600 hours in one file and `400.0 * 24.0` in the other. All of these are the same values spelled differently, so they can drift apart.

I want to put everything on `UpdateEngine`, since that class already holds `MaxEnvelopeBytes` and `PointerMaxHours`. That means `LauncherVersion`, `MaxEnvelopeBytes`, `MaxStateJsonBytes` and `PointerMaxHours` live there, and every site refers to them. `LauncherVersion` must be a `const string`, because `Program.Version` is itself a const and can only be initialised from another constant. Concatenation in the User-Agent and the raw request keeps the exact same header text, "FenroRio/0.5.33". `MaxStateJsonBytes` has to fit `JavaScriptSerializer.MaxJsonLength`, which is an int, and also serve as the long bound for `ReadBoundedBytes`. 1.5 GiB fits in an int, so an int constant works for both. The comparisons against `MaxEnvelopeBytes` need to stay strictly greater-than, so that exactly 1 GiB is still accepted.

A test should pin down that the User-Agent and raw-socket headers contain the current launcher version. It should also check that the self-update "current" version matches, and that an envelope of exactly the cap passes while one byte more is rejected, both by declared length and by running total.